Saving a profile loses the turbo key setting: after serializing and parsing again, KeyTurboEn always comes back off, whatever the user set. The byte written for this key-options model should round-trip all its flags, so that turbo survives a save and reload.

Serialize packs eight booleans into one byte with BitCalc.BoolsToByte, taking them in order from bit 7 down to bit 0. The last argument, which lands in bit 0, is a hard-coded false instead of KeyTurboEn. The existing comment even admits that KeyTurboEn does not survive a round trip. So whatever Parse reads into KeyTurboEn from bit 0, the next Serialize clears it. The fix is to pass KeyTurboEn in that slot. I'll also replace the comment with one saying the argument order is the reverse of the indices Parse reads.

I should confirm that Parse really maps bit 0 to KeyTurboEn before relying on it. The other arguments look correctly placed, but a check doesn't hurt. A test should set each flag on its own, serialize, parse the result back, and assert equality. That test needs a case with only KeyTurboEn set, which should give a byte value of 1.